The button colour scheme in PGPortableUISettingsProvider2 still keys its colours by the button-state enum of AIPortableApplicationService1, while the provider and its sibling colour tables are moving to the AIPortableService2 contract. Because of this mismatch the provider does not line up with the types its callers and colour structures now expect. The block should index its state colours by AIPortableService2's button states. The colour values and the set of states that get a value must stay exactly as they are, so the white and green look of the buttons does not change.

The method builds a button colour set in `_Result`. Normal gets a white background. Hot, Pressed and HotPressed share the green 0xFF04A863, which is also the cabinet page separator colour. Caption foregrounds are dark blue 0xFF003366 for Normal and white for the other three states. All four caption backgrounds are the transparent 0x00FFFFFF, so the state background shows through. Borders are 0xFFD2D2D2 for Normal, Disabled, Hot, Pressed and HotPressed. Disabled gets no background and no caption colours here. Every index into `Background`, `Caption` and `Border` is written as `AIPortableApplicationService1.ButtonStatesEnum.X`.

That qualification is the whole problem. The neighbouring colour builders in this namespace, the toggle switch colours and the toolbar colours, are being moved to index by `AIPortableService2.ButtonStatesEnum`. The AIPortableService2 contract is also being widened to carry the names the parts use. Once the colour dictionaries are keyed by the AIPortableService2 enum, this block either stops compiling or keeps a dependency on the old service that nothing else needs. So I retarget every state index to `AIPortableService2.ButtonStatesEnum` and change nothing else.

I could add a using alias, or leave the old references in place and convert between the two enums at the boundary. A conversion layer would add a mapping that has to be kept in step with both enums, and it hides which contract the provider really belongs to. An alias would make this file read differently from its siblings, which spell out the full qualified name. A plain substitution of the qualifier keeps the file consistent with the other colour builders and makes it obvious that the old service is no longer involved.

The edge case I need to confirm is that `AIPortableService2.ButtonStatesEnum` actually defines Normal, Hot, Pressed, HotPressed and Disabled. The toolbar builder indexes the same type with lowercase enabled, focussed, pressed, selected and disabled. So the enum probably carries both spellings, possibly as aliases of shared values, and that still needs a look. If two names share one underlying value, a later assignment could overwrite an earlier one for a different "state". This block only uses the five PascalCase names, but I want to be sure none of them collapse onto each other. Otherwise, for example, the white Normal background could be replaced by green. I also need to check that the indexers on `Background`, `Caption` and `Border` of `_Result`'s type are keyed by the AIPortableService2 enum, since that type is defined elsewhere.

Nothing about values or coverage should move. Disabled still gets only a border, not a background or caption colour, and I keep the existing comments because they still describe the scheme accurately. The try/catch around the block stays as it is. Any other files in this provider that reference `AIPortableApplicationService1.ButtonStatesEnum` need the same treatment, and I should search for leftovers so the old reference can be dropped cleanly.

A test should build this colour set and check every entry. Normal background must be 0xFFFFFFFF. Hot, Pressed and HotPressed backgrounds must be 0xFF04A863. Caption foreground must be 0xFF003366 for Normal and 0xFFFFFFFF for the other three. All four caption backgrounds must be 0x00FFFFFF. The five borders must be 0xFFD2D2D2. Disabled background and caption must keep whatever the constructor gives them. The test should also assert that Normal and the green states do not overwrite each other, which guards against aliased enum values colliding.